InterfaceLayer is now a static class inside uk.co.RenbeFen, not a namespace, so the old namespace imports of it no longer compile. The job class must still reach its members. Callers that construct a job from KeyServer XML should also not have to spell out that the data is XML.

This file imports uk.co.RenbeFen.InterfaceLayer as a namespace. Elsewhere the code is moving to treat InterfaceLayer as a static class inside uk.co.RenbeFen. Other files either imported it as uk.co.RenbeFen.InterfaceLayer or as a bare InterfaceLayer namespace, and none of those imports resolve any more. I'll switch to a static using so unqualified references to its members keep working without touching every call site. A few other files also need an alias that pins RootElement to Android.Dialog.RootElement. That points to InterfaceLayer probably exposing a same-named nested type that would otherwise be ambiguous. This file may hit a similar clash, which still needs a look.

The KeyServerJob constructor's IsXML flag becomes optional with a default of true. Its comment already says XML is the mode that cuts down errors from missing elements in the |-delimited text, so a one-argument call should take that path. Existing callers that pass false keep the delimited parser. Tests should build a job from XML with only the data string and check it parses the same as with IsXML true. They should also check that IsXML false still takes the |-delimited path.